Scheduled backups misbehave in two ways. A transaction-log run never picks up its own settings and always falls back to the full-backup settings, even when transaction settings have been saved. The first scheduled run on a fresh setup also fails at its final step, because writing the history log assumes the log file already exists. I want transaction runs to use their own settings when they exist. I want the history log created on first use. Mirror copying and logging should also behave on runtimes such as Mono, not only on Windows .NET.

In the scheduled backup routine, `logfile` starts as a path prefix, and the `Select Case` on the backup type appends either "full.dat" or "transaction.dat". The transaction branch tests `File.Exists(logfile)` before appending anything. That tests the bare prefix, which is not a settings file, so the test fails and the code takes the `Else` branch to "full.dat". Transaction runs therefore always read the full-backup settings. The fix is to test the name that will actually be loaded, `logfile & "transaction.dat"`. The existing fallback to "full.dat" stays for when no transaction settings have been saved.

The history log write at the end of the `Try` calls `My.Computer.FileSystem.GetFileInfo(historyLogFilePath).IsReadOnly` before appending. On a first run the file does not exist. Reading `IsReadOnly` on a missing file can throw or report a misleading value depending on the runtime, so the append that should create the log may never happen. I'll guard it with `Not File.Exists(...) OrElse Not ...IsReadOnly`. A missing file then goes straight to `WriteAllText` with append set to True, which creates it. An existing read-only file is still skipped. The manual backup path has the same pattern for the mirror and error log files, and I'm applying the same guard there so both paths agree.

For the mirror copies I'm switching from `My.Computer.FileSystem.CopyFile` to calling `FileIO.FileSystem.CopyFile` directly, with the same `UIOption.OnlyErrorDialogs` and `UICancelOption.ThrowException` arguments. That keeps the behaviour: a cancel in the copy dialog still raises `OperationCanceledException` and lands in the existing `Catch`. It probably also avoids relying on the `My` namespace, which may be missing or incomplete on runtimes like Mono. That is the same concern behind tolerating `PlatformNotSupportedException` when reading folder access control elsewhere. I could wrap every `My.Computer` use in a helper instead, but calling the framework class directly is smaller and leaves the call sites readable. I'm not converting `GetFileInfo` and `WriteAllText` in the log write; those stay as they are.

The shared fields `_xmlHelp` and `_testing` are declared at the top of this partial `FormMain`. The class is being split across more partial files, and the manual backup file's fields are being dropped too, so these declarations need to live in exactly one place. Two declarations would not compile. I'll remove them here and make sure they are declared once elsewhere in the class. That still needs a look, along with every reference to `_xmlHelp`, `_testing`, `_config` and `connectedDB`.

A test should run a transaction-type schedule with both "full.dat" and "transaction.dat" present and confirm the transaction settings are used. With only "full.dat" present, it should confirm the fallback still applies. It should also run a backup with no history log file and check that the log is created and appended to. A read-only existing log should be left untouched. Finally, cancelling a mirror copy should still land in the `Catch` handling.